In the generic Deserialize method, the serialized XML text is held in a variable named just `s`, which tells a reader nothing. It should get a descriptive name so the method is easier to follow. The method's behaviour must not change.

In Deserialize<TOutType>, xmlDoc.OuterXml is copied into a local called `s`. Between that line and its single use, which wraps it in a StringReader, sit the serializer setup and comments about root-name handling. By the time a reader reaches the StringReader, `s` no longer says what it holds. Naming it `outerXml` ties it to the property it comes from and makes the `using` block read on its own. I considered inlining xmlDoc.OuterXml into the StringReader constructor and dropping the local. Renaming it is just as small and keeps the call to OuterXml near the top, so I am renaming.

Only the declaration and that one use change. The serializer choice, the rootNodeName handling, the cast and the InvalidOperationException behaviour described in the comment all stay as they are. No other code in the file refers to this method-local name. Existing deserialization tests should pass as they are, and the rename needs no new test.